The out parameter of `select_Device` that returns the matched device's product name is called `err`. Callers hold it in variables named like error strings (`Checksum_Err`, `err_msg`), and the connection check compares that "error" to the device name. Give the name-related parameters and variables names that say what they hold, so the code reads correctly.

When `select_Device` finds the HID device whose product name matches, it sets device, P_id and V_id, and it writes the product string into a ref parameter named `err`. Nothing in it reports an error through that slot. Callers pass variables called `Checksum_Err` or `err_msg`. One caller then tests `Checksum_Err == USB_HID_Name` and shows "Connected to " + Checksum_Err, which looks like an error path when it is really the success path. I'll rename the parameter to `device_name` and fix the doc comment to match. `Read_Report_count` has a capitalised `Report_number` next to a real `err` out value, so I'll lower it to `report_num` for consistency.

This is a naming change only. Ref parameters bind by position, so behaviour stays the same. Every caller's local needs the same rename: the connection-state check, the report count handler, the delete-report handler and the other handlers that call `select_Device`. Any named-argument callers would break, so I need to search for those too. No new test is needed beyond confirming it builds. If there is a check, it should still be that a matched device reports its product name.